In Tanker's nearest-monster search, the loop variables have unclear single-letter names: `M` in the debug logging loop and `I` in the distance loop. The capital `I` is easy to misread as an interface or as the digit 1, and the two loops use different names for the same kind of item. Give both loops one clear, consistent name so the code is easier to read, with no change in behavior.

Right now the method clears `Monsters` and fills it again with `GameObject.FindGameObjectsWithTag("Team1")`. It then loops over the array twice. The first loop logs each object under the variable `M`. The second loop, under the variable `I`, measures `Vector3.Distance` from `transform.position` to each object's position. It keeps the smallest value in `shortestDistance`, which starts at `Mathf.Infinity`, and stores that object in `nearestMonster`. The logic is fine, but the uppercase single-letter names read like type or constant names and don't match each other. `I` is the worse of the two, because it gets used twice inside the distance loop.

I'll rename both loop variables to `go`, the usual short name for a GameObject. Each loop has its own scope, so using the same name twice causes no conflict. I considered a longer name like `monster`, but it would make the already long logging line even harder to scan. I'm keeping the Korean comments and log strings as they are, and only nudging the comment's alignment on the `nearestMonster` line. The strict `<` comparison stays, so on a tie the first object found still wins. An empty array still leaves `nearestMonster` unchanged. Nothing outside these two loops refers to the old names, so nothing else needs to change. The check is simple: the same tagged objects should still produce the same `nearestMonster` and `shortestDistance`.